The loading screen still uses localisation IDs that no longer exist. The loading caption asks for `LocID.HUD_Loading`, and achievement initialisation is seeded with `LocID.System_BaseACHIEVEMENTS`, so the menu code fails to build. It should compile and still show the correct "loading" text and achievement strings.

The loading screen's Render draws the loading animation and then the caption through `LocManager.Singleton.GetString((int)LocID.HUD_Loading)`. StartLoad, when `Constants.USEBIGFILE` is set, calls `AchievementManager.Singleton.Init((int)LocID.System_BaseACHIEVEMENTS)`. The localisation enum now lives under `Paris.Game.Data` and uses `mnu`-prefixed names. Other menu screens are being moved onto `LocID.mnuHowToPlayPath` and similar names, so these two references break the build. The fix is to import `Paris.Game.Data` and point at `mnuLoading` and `mnuAchievementUnlocked`.

I could hard-code raw integers, as the leaderboard screen does with `GetString(198)`, but named IDs survive a reordering of the table. The risk is in `Init`: it takes a base index, so `mnuAchievementUnlocked` must sit where the achievement string block starts. I still need to check the table order and how `Init` offsets from that base. A test should confirm the loading caption resolves to the loading string, and that with `USEBIGFILE` set the first achievement's title resolves correctly.